When a point falls outside the triangle, the first query on a fresh diagram can return -1 instead of the nearest vertex. A first query on an edge hole of a diagram without a boundary should find that hole, as later queries do.

The method exits early with -1 when startTri is invalid and WithinOverBreak(p) is false. That test runs before _PutPointInAreaVec is assigned. Yet the comment says this field is shared state read by Rule1, Rule2 and WithinOverBreak, and must be set first. So on the first call WithinOverBreak probably sees a default or empty vector. On later calls it sees a stale one left from the previous point. That is why an edge point can be rejected on a first query even though it lies in the area that can be drilled.

The fix is to move the guard after _PutPointInAreaVec is built from BarycentricBearing. A fresh vector is already created on every call that passes the guard, so reordering is simpler than trying to reset or seed the field elsewhere. BarycentricBearing(startTri, p) will now also run when startTri is invalid, and I still need to check that it handles that case. The test should build a diagram with a null boundary and check that the first closest-point query on an edge hole returns that hole's own index.